The constructor of the configuration load/save window takes a string that says which mode it was opened in: "NEW", "LOAD", "FIRST", "SAVE", "SAVEAS" or "EXPORT". That parameter is misspelled as "fromParan". Anyone reading or maintaining the constructor trips over the name, and it looks like a mistake or an unrelated word. I want the parameter spelled correctly, consistent with its neighbours `docParam` and `mainParam`, so the code reads cleanly. Behaviour of the window must not change at all.

The constructor `GalvozaConfigurationLoadSaveWindow(Document docParam, String fromParan, MainWindow mainParam)` branches on its middle argument. It compares the value against "NEW", then "LOAD" or "FIRST", then "SAVE", "SAVEAS" and "EXPORT", and in each branch it toggles the visibility of controls such as `tbNewConfigText`, `btnCreate`, `btnSaveAs`, `btnExportTo` and `lblConfigSelection`. The only problem is the name `fromParan`. Its siblings use the suffix "Param", so this is clearly a typo for `fromParam`.

The fix is a plain rename of the parameter and every use of it inside the constructor. There are only the `Equals` comparisons in the if/else-if chain. Since it is a parameter rather than a field or property, code outside this method can refer to it by name only through a named argument. Callers pass it positionally, so the rename should probably not touch any call site. I'd still grep the project for any named-argument call like `fromParan:`, because that would break compilation. I'm leaving the branching logic, the string literals and the visibility settings exactly as they are; tidying the string-mode design into an enum would be a separate and larger change.

Edge cases don't really arise: the comparisons, their order and the case-sensitive `Equals` calls all stay as they were. A null argument would still throw inside the `try` as before. The main check is that the project compiles. A light test could open the window with each mode string and confirm the same controls are visible or hidden as before, but the rename can't change runtime behaviour, so a successful build plus a quick manual look at the NEW and LOAD paths is enough.